In the performance-based fog settings, the values parsed for the fog's start and end distances sit in locals called `num` and `num2`. A reader cannot tell which is which without following each one to its assignment. The code should name what each value means, with no change in behaviour, so it is easier to maintain and review.

When `parameters` is non-null and non-empty, the method looks up `minDistanceParamName` and `maxDistanceParamName`. It parses each with `float.TryParse` and writes the result to `RenderSettings.fogStartDistance` or `RenderSettings.fogEndDistance`. Either branch succeeding sets `result` to true. The opaque `num`/`num2` names hide that one value feeds the fog start and the other the fog end. I'm renaming them to `startDistance` and `endDistance`, matching the RenderSettings properties they feed.

I'm keeping this a pure rename rather than pulling the two near-identical branches into a helper. Restructuring would risk changing the independent-branch semantics and the reuse of the shared `s` out variable, which is more than a readability pass needs. The same treatment goes to sibling classes in the same pass, such as the camera's `distance` local and `sceneName` for the load-scene handlers. A check should pin down that the behaviour is unchanged. Only a min value present should set just the fog start and return true. An unparsable value should leave that setting untouched. Both present should set both.